When I restore a backup from the main window's menu, or convert an old database to the new format, the invoice form keeps showing what it loaded from the previous database. The payment-terms list is one example: after the restore it still offers the old terms rather than the ones stored in the restored database. Until the program is restarted, new invoices can be made with stale settings. After a restore or conversion, the invoice form should immediately reflect the database now in use. A test should go through the real menu action rather than opening the restore window directly.

In the main window (Dorsavio), mnuPalauta_Click only opens PalautaVarmuuskopio as a modal dialog and returns. mnuDB2toDB3_Click only runs Update.DB2toDB3(). Neither one touches the form's own state afterwards. The form fills controls such as cmbMaksuehdot in AlustaLasku, probably at startup. So after the database file is swapped underneath it, the combo boxes and other lists keep the values read from the old database. The fix is to call AlustaLasku() again at the end of both handlers, once the dialog has closed and once the conversion has run. I could reload only the payment terms, but AlustaLasku is already the form's single place for loading from the database, so reusing it keeps every dependent control consistent.

The existing restore test opens PalautaVarmuuskopio directly, so it can never catch this. I'll make it go through the menu instead. It creates a Dorsavio, writes a distinguishing payment term ("21 pv netto" as Maksu1) after taking the auto-backup, calls AlustaLasku, and invokes the private mnuPalauta_Click by reflection. ShowDialog blocks, so a Timer with a 200 ms interval polls Application.OpenForms for a visible PalautaVarmuuskopio. When it finds one it stops itself, selects the backup row by name, clicks tsbtnPalauta and closes the dialog. That ends the modal loop and lets the handler continue into AlustaLasku.

There are edge cases. The timer must stop before doing any work so it can't fire twice while the dialog is closing, and it is stopped again after the using block in case the dialog never appeared. The ListViewItem is captured in a local, so the date and version assertions move after the invocation. If the item is never found, kopio is null and the timer's handler throws on kopio.Selected, which is acceptable.

The test should pin down three things: the restored version reads "3.3.0", the backup row shows today's date and that version, and lasku.cmbMaksuehdot.Items[0] is "14 pv netto" rather than the "21 pv netto" written before the restore. The last check needs cmbMaksuehdot to be reachable from the test. That probably means its access modifier needs a look. The DB2toDB3 path gets the same fix but no new test here.